Panels with a port number above 32767 cannot be reached: reading the port from the grid fails before any connection is attempted. Reconnecting to a panel whose previous client was already closed can also crash. The card-upload check reports a panel missing from the ipler table but then carries on, so a partial upload can start against an incomplete panel list. Data readers are left open after use, and an empty folder path box throws on save. All valid ports should work, missing panels should stop the upload, and these screens should not crash.

The port is read with Convert.ToInt16 in both connection paths, from dataGridView4 column 14 and from dataGridView1 column 2. A 16-bit signed value tops out at 32767, so any panel configured on a higher TCP port throws an overflow before ConnectAsync runs. Converting with Convert.ToInt32 covers the full port range. The same conversion appears in the other panel-communication forms, so I'm changing it everywhere it occurs. In the second connection path, the old client is closed only when tcpClient[nbag].Connected is true. Once a TcpClient has been closed its underlying Client socket is probably null, and reading Connected can then throw. Checking that Client is not null first keeps the reconnect loop from failing on a panel that was already torn down.

In the upload check, a row from dataGridView3 that has no match in ipler gets a message box and olumsuz4(), then continue moves on to the next row. The user is told about the problem, but the upload still proceeds with the panels that were found, which is not what a missing-configuration error should allow. I'm changing the continue to return so nothing is sent until the IP is added in settings. That return leaves before the later cn.Close(), so I still need to check whether cn is closed on that path. If it isn't, I have to close it there as well so the connection isn't left open.

The readers dr and drn are never closed explicitly. The code relies on cn.Close() or garbage collection to release them, and an open reader on a connection can block the next command. I'm closing each reader right after the loop or try/catch that reads it. Where the catch swallows exceptions, the close still runs if reading fails partway. The dr close also comes before the new early return. The other form gets the same treatment with using blocks.

For the folder paths, Substring(Length - 1, 1) throws on an empty textBox33 or textBox34. EndsWith("\\") does the same check and is fine with empty text. In that case the box simply becomes a lone backslash, which is an odd value but does not crash.

Tests should cover these cases. A port such as 40000 must convert and connect without an exception. A closed client must be replaceable without a null-reference error. A dataGridView3 row whose IP is absent from ipler must stop the upload, with no panel contacted after it. Empty folder boxes must save without throwing.